When the close button is clicked during an on-demand scan, it should cancel the scan and leave the app open. Right now this works only at one instant. Once the scan starts going through the shows, the click closes the app instead of cancelling.

Two close paths test for a running on-demand scan in the same way. One is Btn_x, which saves My.Settings first. The other is the later handler that mirrors it. Both check that Timer_get_netcasts.Interval is 1000 and that scan_next_dbl equals exactly 0. When that is true, they set cancel_scan to 1 and show diag_scan. Otherwise they take the exit branch. The trouble is that scan_next_dbl keeps counting down past 0 while the shows are scanned. The equality therefore holds only briefly, and a click during the actual scan falls through to exit.

The simplest fix is to widen both conditions to scan_next_dbl <= 0. The Interval = 1000 part of the test stays as it is, and so do both branches. I also update the comment in Btn_x so it says the counter can go below 0.

Two things still need a look. I should check whether other places compare scan_next_dbl to exactly 0 for the same purpose. I should also confirm that the value is positive whenever no scan is running at Interval 1000, because otherwise a normal close could be caught by this test. A test should click close while scan_next_dbl is 0 and while it is negative, and expect a cancel each time. Clicking with a positive value should still exit.